The codebase is full of casts that do nothing, such as casting a value to the type it already has, or to a base type where the implicit conversion already works. They make expressions harder to read and trigger analyzer warnings. They should go, with behavior unchanged.

In this file, `xcLine` is declared as an `XcLine` and then cast to `XcLine` again when it is passed to `GeomUtils.LineBoxIntersect2d`. In the tree loop, `blockout` is cast with `as XcEntity` before it is added to `blockouts`. The first cast plainly does nothing. The second only matters if the tree items are not already typed as `XcEntity`. Since `blockout.TreeName` and `ImgSource` are used directly, the items are probably `XcEntity`, but I should check the type of `tree.Items` before relying on that. If they are `XcEntity`, removing `as` also removes a silent null path that could never be hit.

Other files show the same cleanup: upcasts to `XcGeometry`, `(XcEntity)null` returns, and repeated `(XcLine)segment` casts. I am keeping casts that still do work, such as `(XcBox)` on `GetExtents()` and `((XcLine)line)`. Nothing about runtime behavior should change, so what needs checking is a clean build with no new overload-resolution changes, plus the existing tests.